When import fills the return grids with movements (sales, purchases, electronic-invoice imports), the saved frontispiece does not flag the DF and FN sections or record their counts correctly. It reads as if those sections were empty. Saving right after an import should store DF/FN marks and counts that match the imported rows.

The import loops read the movements and write rows straight into the grids. In this file that is the sales loop ending with MovimentoQuery.Close() and the purchases loop ending the same way. After that the code moves on to counting the IVA registers. Nothing recomputes the grid totals, so whatever frmModello derives from them when saving keeps its pre-import state. The DF and FN flags and counts in AB_FRONTESPIZIO then come out wrong, or at least depend on whether the user happens to edit something. That is probably the cause.

Rather than patching the save routine to rescan every grid, I'll call frmModello.CalcolaTotali on the affected grid as soon as each loop finishes. That is the same point where the user would normally trigger it, and it keeps totals live in the UI too. I'll put it after the sales block and after the purchases block here. I'll do the same in the two e-invoice import modules, after their header recordsets close. Tests should save with no formal check, then assert on DF, DF008, FN and FN009. That covers both the case where only FN is populated and the case where DF has rows.